OnlineTask carries a started flag that Start() sets, plus two public state properties, IsStarted and IsFinished, that nothing in the project appears to use. Drop this unused public state so that the task class's surface is smaller and easier to maintain.

In OnlineTask, Start() sets m_isStarted to true, resets m_lastResult to InProgress and calls DoStart(). That flag is read only by the IsStarted getter. IsFinished wraps m_isFinished, which is private state the class probably also uses for its own finishing logic. Completion is already reported through LastResult and the Finished callback, so these two public getters look like redundant API.

I'll remove m_isStarted, the line that sets it in Start(), and both getters. I'll keep m_isFinished, because the remaining class code likely still reads or writes it. Keeping the getters as unused members is the alternative, but that leaves state that can drift out of sync with LastResult. Subclasses, callers and any editor or test code still need a search for IsStarted and IsFinished before this lands, because a leftover reference would break the build. Nothing changes at runtime, so the build succeeding and existing task flows behaving as before is the main check.